Importing the grid into receipts behaves badly in two cases. When the grid has no rows, the import still starts the save routine and does nothing useful. When the branch lookup is cleared to an empty value, an empty branch code is written into the receipt instead of the missing-branch path being taken. Both should stop cleanly.

The save routine opens an Erp_EntitiyEntities context and walks the rows of gridViewliste, building receipts group by group. Nothing guards the empty case. With no data rows it still sets up the context and runs the loop. A plain early return inside the try, before the using block, avoids that. Checking gridViewliste.DataRowCount is the right measure, since it counts data rows rather than group rows. Whether a message to the user should go with that return still needs a look.

For the branch, the code only checks that gridLookUpEditBolum.EditValue is not null. A cleared lookup can probably hold an empty string, which passes that check and sets fis.BolumKodu to "". I'll also reject the empty string, so that case goes down the existing else branch, which returns without saving the current group. Tests should cover an empty grid and a lookup cleared to "".